The hand-maintained render-tree code in the Razor components is full of redundant casts such as `(object)`, `(string)(...)` and `RuntimeHelpers.TypeCheck<T>(...)` wrappers around component parameters and content. This clutter makes the code hard to read and review. It should be cleaned up so each value is passed plainly, with rendering behaviour unchanged.

In ResponseTimeTable, `r.DaysToComplete` is cast to `object` before being passed to `AddContent`. The "No response times found" message is also cast to `object` before going to `AddComponentParameter` on `NoRecordsFoundNotification`. Neither cast does anything the call does not already do. The sibling components carry the same noise in several forms: `(object)`, `(string)(...)`, `(PendingUpload)(PendingUpload)`, `TypeCheck<T>` wrappers, and even an `(object)_applicationFile != null` comparison. I am removing these across all of them rather than adding new helpers, because the plain calls are the clearest form.

One thing to watch is overload selection. Without the `(object)` cast, `AddContent` may resolve to a different overload depending on the type of `DaysToComplete`. The comment above it says days are shown exactly as stored, so I need to check that the output text is still identical. Sequence numbers stay as they are. A render test should pin down the same markup for a row, for the empty-state message, and for each notification message.